In the option button's click handler, the local variable that holds the AdfurikunMovieRewardManager is named `webview`, although it has nothing to do with a web view. That name misleads anyone reading the reward-ad flow. The variable should be renamed to match what it holds. Behaviour must not change.

Today the handler finds the object named "AdfurikunMovieRewardManager" and takes its AdfurikunMovieRewardManager component. It stores that in a local called `webview`. It then checks `getRewardOK()`, and if that passes it calls `playMovieReward()` and deactivates its own gameObject. The name `webview` probably lingers from an earlier use or was copied from elsewhere. Either way it suggests a browser component where there is a movie reward ad manager, so I'll rename it to `adManager`.

This is a purely local rename with three uses, all inside this method, so nothing outside needs touching. The lookup by name, the reward check, the call order and the SetActive(false) on success all stay as they are. I'm deliberately not caching the lookup or adding a null check here. That would change behaviour and belongs in a separate change. A test isn't really needed. Compiling and confirming the button still starts the ad and hides the options is enough.